When a CompileLeaf job is posted to /api/ectd/sectionvalidate with a compile output location, and its DMS option handling throws (for example, the same custom attribute given twice), the failure escapes outside the request and can take the whole backend down. The request should instead answer 500, no job should be queued for the submission, and the service should keep running.

SetDMSOptions is declared async void. It awaits GetApplication and then carries on setting DMS options after that await. Any exception thrown after the first await has no Task to land on, so it goes to the synchronization context or thread pool as an unhandled exception. That probably crashes the process. It also means the caller keeps going before the options are fully set, so a job could be queued with half-set options. The duplicate custom attribute probably throws somewhere in that later part, but I still need to confirm exactly where.

The cleanest fix is to make the method async Task and await it, but that changes its signature and every caller along the chain. Instead, I'll make it a plain void method and block on GetApplication with GetAwaiter().GetResult(). That way the exception comes up synchronously to the request pipeline and turns into a 500, while the signature callers depend on stays the same. I need to check that no synchronization context makes the blocking call deadlock here. The test should set up a user with compile rights on a new application's submission. It should post a CompileLeaf with compileOutputLocation "out" and the "title" attribute given twice, then assert a 500 and zero velvovo_jobqueue rows for that submission.